The archive toolbar and the realtime toolbar each carry their own copy of the sound toggle logic. Both have the same fields, the same click handler, the same on/off labels and the same SetSoundState method with the same doc comment. Any fix to how the sound button behaves, such as its visibility rule, its labels or its remembered state, has to be made twice and can drift between the two screens. I want one shared sound-toggle behaviour that both toolbars use. Callers should keep calling SetSoundState on either toolbar exactly as they do today.

Right now the archive toolbar fragment keeps _soundButton, _isSoundAvailable and _isSoundEnabled itself. In its view setup it finds the ToggleButton by Resource.Id.archive_toolbar_sound and sets TextOn to Strings.SoundOff and TextOff to Strings.SoundOn. It wires Click to save Checked and call Listener?.OnToggleSoundCommand, then replays the cached state through SetSoundState. SetSoundState caches the values, does nothing else when the view doesn't exist yet, and otherwise shows or hides the button and sets Checked. RealtimeToolbarFragment has a copy of this, word for word, except for the resource id. Both already derive from ToolbarFragment, which holds the shared ToolbarButtons dictionary and the visibility and enabled helpers.

I'm moving the private state and the public SetSoundState up into ToolbarFragment, so existing callers still compile against either subclass. The binding goes into a protected helper that takes the view, the button id and an Action<bool> callback. The callback matters because the two fragments resolve Listener to different interfaces, archive versus realtime. Each one passes isEnabled => Listener?.OnToggleSoundCommand(isEnabled), and the base class never needs to know about either listener type.

The edge case to keep is SetSoundState being called before the view is created. The helper still ends by replaying the cached availability and enabled state, so a camera's sound state set early still shows once the view exists. The archive fragment no longer needs the ToggleButton field. The realtime fragment can drop its Android.Widget and localization usings, and the base class gains them. A test should check, for both fragments, that a pre-view SetSoundState call is applied at bind time. It should also check that the button is Gone when sound is unavailable and that a tap reports the new Checked value to the correct listener.